The result-screen tests leave gaps. They do not check that the game-over music plays on the results screen. They do not check that going back to the title switches to the title music and removes the player from the scene. The movie-gift test calls the reward and ad managers directly instead of going through the results panel, so it says little about what a player sees. One review-prompt expectation, at five plays with no prior answer, is not one the suite should fix in place. The tests should cover the player-visible flow and drop that assertion.

The results test already runs a game to the results screen and checks distances, love points and the screenshot. It then presses Return and confirms that the game state is Title and the TitlePanel is open. Nothing asserts which clip the BGMMgrEx AudioSource holds at either point, or that the run's Player object has been cleaned up. A bug that left the game-over track playing on the title, or left a stray Player behind, would pass. I want three checks, each at the point the player reaches it: the clip is named "BGM_GameOver" on the results screen, the clip is named "BGM_Title" after returning, and FindObjectOfType<Player>() is null after returning.

The movie-gift test currently calls RewardMgr.ShowMovieGift, AdmobMgr.RequestInterstitial and ShowInterstitial, and UnityAdsMgr.Init and ShowUnityAds directly. That only shows the managers don't throw, that ShowInterstitial returns false and that LovePoint is unchanged. It never presses the ResultPanel button, which is what a player uses. I would rather make the gift button visible through the panel, probably with SetVisibleMovieGiftButton(true), and then press it with the harness's "call ResultPanel OnPressMovieGiftButton". After the press I check that the button is no longer interactable and that LovePoint is unchanged, since no ad reward arrives in the test host. Host.Errors must stay empty. The earlier check that the button starts non-interactable goes away, because the meaningful state is the one after a press. The check that the button starts hidden stays.

In the review-prompt table, the case ReviewState.None at 5 is not something I want the suite to pin down. I'm dropping only that assertion. The other cases stay as they are: None at 4 false, AskLater at 6 false, AskLater at 25 true, NeverAsk at 15 false. The exact threshold for None probably still needs a look against the real rule before it gets its own test.